While a page loads in the active browser window, the status bar's progress item should show the load as a percentage. That text should disappear once loading completes or when the address turns out to be a file download. Right now the item's bar value is set instead, and that does not present progress the way we want in the status bar.

Today wb_ProgressChanged works out p as a percentage from 0 to 100, but only when both MaximumProgress and CurrentProgress are positive, and it caps p at 100. It then writes p into HydraMain.ProgressBarItem1.Value. wb_FileDownload resets Value to 0 when this form is the active MDI child. The status bar item should instead carry the percentage as text and go blank when there is nothing to report. Because of that, p is no longer needed as a bar position. It only decides what text to show.

I'll set ProgressBarItem1.Text to p followed by " %" when p is strictly between 0 and 100, and to an empty string otherwise. That blanks the item both before any progress arrives and once loading finishes at 100. The FileDownload handler clears Text the same way. Both handlers keep the ActiveMdiChild check, so background windows don't overwrite the item. Other places that set or reset ProgressBarItem1.Value, such as on tab switch or document completion, probably need the same switch to Text and still need a look. A test should check the text at 0, 50 and 100, and that a download clears it.